When a JSON-RPC response arrives but its result can't be deserialized, the exception currently escapes into the code that receives messages, and the caller's awaited task never completes. The failure should instead reach the caller, with the pending request's task faulting with that exception.

Inside the lock, the response handler registered for each messageId handles a non-null JsonRpcError on its own branch. On success it calls tcs.SetResult(deserializeResult(token)) directly. If deserializeResult throws, for example on a malformed token or a type mismatch, SetResult never runs. The exception propagates out of the handler to whatever invoked it on the receiving side, probably the message-reading loop. The awaiting caller hangs, and the read loop may be disrupted as well. The comment above the handler describes exactly this escape.

I'll wrap only the deserializeResult call in a try/catch. The catch calls tcs.SetException and returns, and SetResult moves outside the try. That way an exception thrown by a continuation that SetResult might run inline isn't caught and mistaken for a deserialization failure. Letting the receiving side catch the error wouldn't work, because it has no link to this particular tcs. The comment needs updating to say the exception now faults the task. A test should feed a response whose result fails to deserialize and assert that the awaited task faults with that exception while the receiver keeps processing later messages.